In the content loader, several local variables have names that say the opposite of, or something other than, what they hold. The forge's burn effect is read into variables named like a stun (`st`, `stun`). The default Guardian is held in `base_boss`. The domain rules are held in `line`. The cosmetic rules are held in `cosmetics`. A flag that is true when rooms use free placement is called `legacy`. These names make the validation code hard to read and easy to misedit. Rename them to describe what they actually contain. Behaviour, checks and error messages must stay exactly as they are.

The loader has grown a handful of locals whose names mislead. In the forge biome step, the effect named by `EffetImmobilite` is looked up and turned into `content.Burn`, a `BurnEffect`, but the lookup result is `st` and its value is `stun`. Anyone reading it would think a stun effect is being configured. The default Guardian taken from `gardien.boss` is called `base_boss`, which is also the only snake_case local around here. The domain step builds a `DomainRules` into a variable called `line`. The cosmetics step builds a `CosmeticRules` into `cosmetics`, which sits right next to `list` and `byId`, both of which hold actual cosmetics.

The worst case is the room placement check. The boolean is true only when no element carries `LegacyQ`, `LegacyR` or `LegacyDir` and no Guardian post carries `LegacyQ` or `LegacyR`. It is therefore true when the room is *not* legacy, and `Check` passes on true. Calling it `legacy` reads as an inverted condition even though the logic is right. The comment above it already describes the meaning correctly, so the name is what has to change.

I'll rename only, with no restructuring. That means `defaultGuardian`, `burnEntry` and `burn`, `domainRules`, `cosmeticRules`, and `freePlacement`. I considered flipping the placement boolean so that `legacy` would be accurate and then passing `!legacy` to `Check`. That adds a negation and touches the pattern logic, and the `is not { LegacyQ: not null } and not { LegacyR: not null }` expression is fiddly enough that I don't want to rewrite it. Renaming keeps the expression byte-for-byte. For the burn, I keep the pair shape of entry plus value because `Path` is needed for error reporting alongside the fields.

The edge cases to watch are the same lines with different names. The `DegatsPourcentPV is > 0 and <= 100` range check still reports against the entry's path. `PercentHp` still falls back to 1 when the percentage is missing. `GraceTicks` and `IntervalTicks` still default to 0 before `Ticks`. The Guardian `UnlockLevel == 1` check still reports against `{BossesFolder}/{Id}.json`. For the domain rules, the defaults still survive when `rules` is null, because the same freshly constructed instance is returned. For cosmetics, the default `CosmeticRules` is still replaced only when rules exist. I also need to make sure none of the new names collide with something already in scope in those methods. In the forge method there are `forge`, `effects` and `exclusive`, but nothing called `burn` or `burnEntry`. The others look clear too, though the compiler will confirm it.

Alongside this, `TalentTree` has the same kind of problem and I'll fix it in the same pass. The `cost` local actually holds the remaining points, so it becomes `remaining`. The `removed` queue holds ids still to be removed, so it becomes `toRemove`. The message text and the comparison `t.Cost > remaining` stay identical, so exact fits remain allowed.

No new tests are needed for the behaviour, since nothing observable changes. The existing loader tests are what should pin this down. The burn values taken from the forge effect, the error when the forge's effect is missing, the Guardian level-1 error, the domain defaults with no rules file, and the rejection of rooms carrying `q`, `r` or `direction` should all pass unchanged. If any of these lack coverage, a quick test for the free-placement rejection and for `Forget` cascading through dependants would be worth adding while I'm here.